The significant weather UI settings contract has two layer-settings properties for cloud areas and CAT areas whose names are unclear and break the pattern of their siblings. Rename them so they read as cloud-areas and CAT-areas settings, like the jet streams, tropopause and VTS entries.

The settings class exposes one SwxLayerSettings property per significant-weather layer. Jet streams, tropopause and VTS follow the "Swx<Layer>Settings" form. The two for cloud areas and CAT areas are called SwxCloudAretalraNor and SwxCatAretalraNor, and it is unclear what that suffix means. Anyone looking for the cloud or CAT layer settings would not expect those names. The fix is to rename them to SwxCloudAreasSettings and SwxCatAreasSettings so they match the rest, leaving the type and accessors as they are. I am not adding aliases or keeping the old names around, because that would only make the contract more confusing.

The catch is that this is a contract type and is probably serialized. Any stored settings or JSON payloads that use the old property names would stop binding after the rename, so persisted data, clients and mapping code still need a look and may need migration or updates. Every reference to the old names across the solution also has to follow the rename. A test should round-trip the settings object and check that the cloud-area and CAT-area layer settings serialize under the new names and deserialize back with their values intact.